The capacity check lets face matching be selected even when the camera cannot carry the appearance search that face matching brings with it. A camera can then be pushed over its analytics load limit. Face matching should be offered only when both loads fit.

Today RestrictAnalyticsBasedOnCapacity sets m_canSupportFaceMatchLoad from currentLoad plus FaceMatchLoad alone. Face matching pulls appearance search in with it, so that check is too generous. With currentLoad 8 and maxLoad 10, the doc comment's example shows the gap: appearance search at 12 is blocked, yet face matching at 10 still passes the inclusive check. Enabling it really needs 14. The fix is to add AppearanceSearchLoad into the face-match sum.

There is a catch. The caller passes a total that covers every selection, so a selected appearance search is already inside currentLoad. Adding it again would block face matching for no reason. I count it only when m_isAppearanceSearchSelected is false. I also rewrite the doc comment to match. I still need to check that the caller re-runs this method whenever the appearance-search selection changes, or the flag will go stale.

A test should cover two cases. At 8 of 10 with nothing selected, face matching must be blocked. With appearance search selected and already counted in currentLoad, face matching must still be allowed at exactly maxLoad.